The UI test helpers for pumping the message loop, typing into a dialog and walking a control tree are reached through a class prefix that differs by fixture (Tax.Pump and Tax.Typing in some tests, Cabinet.Pump, Cabinet.Typing and Cabinet.All in others). That makes the tests noisy and ties them to whichever fixture happens to hold the helpers. The tests should call these helpers directly by their bare names, whichever fixture they use.

Today the folder tests call Tax.Pump to wait until the tree selects "Correspondence", and they pass Tax.Typing("Letters") and Tax.Typing("Mail") to Dialogs.WhileShowing. The tree, cabinet-job and document-job tests do the same things through Cabinet.Pump, Cabinet.Typing and Cabinet.All. The helpers are the same, but each call has to name the fixture class. That is why the prefixes differ between files, and it is clutter. I want every test file to call Pump, Typing and All directly.

To make that compile, the helpers probably have to move into one shared place that all test files can reach unqualified, for example a module or an Imports of a shared class. That part is outside this file and still needs a look, and so do any other callers that keep the old prefix. In this file only the call sites change. The arguments stay the same, including the predicate passed to Pump and the names typed into the dialogs, and so do the assertions. Tax.Adams and the tax fixture instance are left as they are, because they are fixture data and not helpers. No new test is needed. The existing folder and tree tests should pass unchanged, and that shows the bare calls resolve to the same behaviour.